Several small helpers in Module1 store their result in a local variable named flag and then return it on the next line. Examples are the CanDelete guard predicates for category and family groups, and CompareUtf8Keys. The temporary adds noise and makes these one-line functions harder to read. They should return their value directly, with exactly the same behavior and signatures.

At present CanDeleteCategoryGroupCleanup, CanDeleteCategoryGroupRelease and CanDeleteFamilyGroupCleanup each set a local bool flag to true and return it. CompareUtf8Keys stores the result of AreUtf8Different(_Left, _Right) in flag and returns that. The local does nothing beyond naming the value, so I'm collapsing each body into a single return statement. Behavior is unchanged. The guard predicates still ignore their pointer argument and always return true, and CompareUtf8Keys still calls AreUtf8Different with the same arguments in the same order, once.

I'm leaving the [return: MarshalAs(UnmanagedType.U1)] attributes, the unsafe modifiers and the parameter lists as they are. Interop callers depend on the one-byte bool return and on the exact signatures. I'm not trying to make these methods expression-bodied or to rename the odd-looking parameters like _Arg. Sticking to a mechanical, minimal cleanup keeps the risk near zero and keeps the review easy. The same pattern probably shows up elsewhere in the file and in related files, so those need a look too. Existing tests that go through group deletion and UTF-8 key ordering should still pass. A check that the CanDelete predicates return true for any argument, and that CompareUtf8Keys matches AreUtf8Different, would pin down that nothing changed.